In the broadcast reconnect loop, the variable that holds the time left to wait after a failed registration or an exception is called waitTime2. The name says nothing about what it holds. It should be renamed to describe the remaining wait, and reconnect behaviour must not change.

After a registration failure or an exception, the reconnect attempt waits out the rest of the interval. It computes reconWait in seconds times 1000, minus the milliseconds elapsed since openTime. It logs that value in the "Broadcast thread sleeping for" message, then sleeps for it, clamped at zero so that a negative value never reaches Thread.Sleep. The variable is named waitTime2. The suffix suggests there is probably another wait variable earlier in the loop, but it does not say what this one means. The comment above already describes it as the rest of the interval measured from openTime, so remainingWait fits.

This is a pure rename inside one block. The arithmetic, the clamp, the log text and the sleep stay exactly as they are. The variable is local, so nothing else should need to change, though I should check that remainingWait does not clash with another name in an enclosing scope, since C# rejects that. There is no behaviour to test beyond a build, plus a check that the reconnect path still logs and sleeps the same way.